Several UI test classes each carry their own private helpers for common chores: reading the fields of a project part file, listing the entities of a drawing, and setting up a fresh project for main to open. The copies have drifted. One earthwork test class reads part files with a CSV parser instead of the way the program reads them, and the project setups reuse fixed temp folders that get wiped on each run. The tests should share one version of each chore, one that behaves the same everywhere and matches how the program itself reads its files.

In MainWindowTests a private Fields helper opens a part file with FileOpen in Input mode and collects each field through Input until EOF. That is the way the program reads its files, so it is the right reference. EarthworkSlipTests has its own Fields built on TextFieldParser, which may split or unquote some values differently. EarthworkFormTests and EarthworkSlipTests also each keep their own NewProject setup and their own lookup from a drawing's handle to its entities through CadDrawing.Find. When the same helper is copied into three files it slowly turns into three helpers that disagree.

I am moving the Input-based Fields into the shared Ui module as a public function, and MainWindowTests will call Ui.Fields in its three assertions on the _vol1.dat contents. I keep the Input version, not the TextFieldParser one, because the tests should check files as the program will read them back. The slip tests' checks on _vol2.dat, which count fields by index, should still hold under Input, since each value becomes its own field there too. Empty quoted fields still need a look. The entities lookup moves into Ui as a Friend function, because CadEntity is probably not public.

For project setup, Ui.NewProject shows main first, because main's Load takes the command line as the project path. It then creates a random folder under the temp path, points masirs.masir1 at "p" inside it, and returns that path. A random folder means runs no longer delete each other's fixed folders such as fbx-earthwork. One thing changes here: EarthworkFormTests used "p.kam" and will now use "p", and part file names follow from that. The existing assertions in these tests stay as they are, and they serve as the tests for the shared helpers.